Clicking a crewman's portrait in the crew display, or running the related per-crewman logic in that panel, can throw a null reference exception when no crewmen are selected. This is because the selected-crewmen collection is sometimes null rather than empty. The crew display should treat "nothing selected" gracefully and keep working instead of crashing the frame.

`CrewmenManager.getSelectedCrewmen()` can apparently return null, probably when nothing has been selected yet or after a selection is cleared. In `CrewDisplayManager`, two places read `.Count` on that result directly. The first checks `Count == 1` before switching to the crewman's ship via `ShipManager.changeCurrentShip`. The second, inside an else branch, breaks out when `Count != 1` or the crewman's ship is already visible. Either one throws when the list is null.

I could make the getter always return an empty list, but other callers may rely on the null. So I'm guarding at each call site, with the same pattern used elsewhere: UI_Planets_Commands, UI_Space_Crew, PlanetLevel, PlanetEnemyManager and PlanetManager get matching checks. In the first condition, null counts as "not exactly one selected", so no ship change happens. In the break condition, a null list leads to breaking, which matches what happens when the count isn't 1. A test should cover a null selection without an exception, plus a single-selection case where the crewman is on another ship so the ship still changes.